Two problems on the drug screens need fixing. When I edit a compound drug line and the drug or quantity is invalid, I get the error message, but the original line has already vanished from the grid, so a failed edit loses data. A drug name of only spaces is also accepted. Separately, when updating a drug from online fails, I see the error and then "Drug Updated Successfully." anyway, and the list reloads as if it worked. Invalid input should leave the compound grid untouched, and a failed update should never report success.

In the compound add/update handler, an update is done as remove-then-add: the row whose SNo matches CmpoundUpdateID is dropped early, and the edited values are appended later. The checks on txtCDDNamePId1 (Tag empty or "0", or empty text) and on txtQuantity1 (empty or not above zero) only run after that removal, and also after the silent refusal when dgvCompound has more than 24 rows. So an edit that fails validation has already dropped its row before the message box appears. The fix is to move both checks to the very top of the try, before anything changes the grid. Fixing the removal step itself so it can be undone would be more invasive, and validating first is simpler.

While moving the drug check, I also trim TextBox1.Text, matching how the Tag is already trimmed, so a name made only of spaces counts as empty. The quantity branch stays as it is, including switching grpDrugTab to index 3 and focusing the field. A non-numeric quantity still makes Convert.ToDecimal throw, and the handler's catch deals with that as before. Because the check now comes first, that throw also happens before the row is removed. One side effect: with a full grid and invalid input, the user now sees the validation message instead of a silent return. That seems right.

In btnUpdateDrugFromOnline_Click, the catch shows the exception and logs it through BLL.Errorlog.WriteError, then falls through past the finally into the success message, getData, and the notice to other screens that the drug list needs reloading. Returning from the catch stops all of that. The finally still resets the cursor. I'll update the comment there so it no longer says the success line runs after a reported exception. Tests should check that a failed edit on an existing compound line leaves the row and its SNo in place, that a whitespace-only drug name is rejected, and that a forced exception in the online update shows no success message and does not call getData.